The shark's tilt along the waves looks wrong. It is meant to follow the surface slope taken one unit behind and one unit ahead of it, but the result is off. Sharks should pitch to match the real slope of the water beneath them.

The shark samples wave height at z−1 and z+1 through waveGenerator.GetHeightAtPosition. It then builds pointA and pointB and normalizes their difference into waveVector. pointB sits at z+1, but pointA uses the shark's own z instead of z−1. So the vector pairs a height taken at z−1 with a horizontal position at z. The run is 1 when it should be 2, and the height sampled for pointA doesn't match its position. The angle from this vector is too steep, and it is not centred on the shark.

The fix is to place pointA at transform.position.z − 1 so it matches where zMinus1Height was sampled. Then the vector spans the true two-unit run. Changing pointB or the sampling offsets instead would leave the same mismatch in another form. The angle computed below still needs a look, because the comment says it uses the height difference over a run. If that run is hard-coded, it has to agree with the two-unit spacing. A test could put a shark on a known linear slope and check that waveVector matches that slope's direction.